The helper select frame computes how many ally and wanderer cards to show with a redundant cast around Mathf.Min. Integer arguments already give an integer result, so the cast adds noise. Clean it up without changing how many cards appear.

Right now allyCount and wandererCardCount are each set from Mathf.Min of a list's Count and 3, wrapped in an explicit (int) cast. Count is an int and 3 is an int literal, so the call should resolve to the integer overload and already return an int. That makes the cast redundant. It probably dates from an assumption that Mathf.Min only takes floats. Removing it leaves both values capped at three, as the comment about at most six cards says. I'm keeping Mathf.Min rather than switching to System.Math.Min, so the file stays consistent with the Unity helpers it already uses.

The edge cases stay the same: an empty list still gives 0, and the check for allyCount being zero still behaves as before. Nothing else in this method needs to change. A test, if wanted, should check that zero, two and five allies or wanderers produce counts of 0, 2 and 3.